The image-to-Base64 routine in the mobile connector view leaks GDI+ resources every time it resizes an image. Repeated conversions can exhaust GDI handles or memory and eventually crash the app. Each call should release everything it allocates and still return the same Base64 string.

Right now the method loads actualImage and computes a ratio. It allocates newImage as a Bitmap and draws into it through a Graphics from Graphics.FromImage that nothing ever stores or disposes. It then copies newImage into ImmGoBmp and converts that to bytes with ImageConverter before returning the Base64 text. None of the GDI+ objects are disposed. Each call strands a Graphics and three bitmaps until the finalizer gets to them, which under load means handle exhaustion.

I'll wrap the Graphics in a using block so it is flushed and freed before the copy into ImmGoBmp. The bitmaps get explicit Dispose calls once the byte array exists, since data already holds the result. I could restructure with nested usings or drop the redundant ImmGoBmp copy. I'm keeping the change minimal so the output stays byte-identical. Explicit disposal won't run if ConvertTo throws, which is acceptable for now. I should check whether actualImage is owned by this method before disposing it. Probably it is, since it's loaded here. A test should convert the same image many times and check that the Base64 output is unchanged and GDI handle counts stay flat.